The Qualcomm WCDMA TFCI message class does not build. Its static CreateMessage factory calls a two-argument constructor taking a MessageIdentity and a Frame, and no such constructor exists on the class. Many sibling Qualcomm message classes have the same gap. The classes need to compile, so the decoder can create these messages again.

QualcommWcdmaTfci has two static hooks. IdentifyMessage hands off to DecodedMessage.InternalCreateMessage with the type. CreateMessage does `new QualcommWcdmaTfci(identity, data)`. As far as I can tell, nothing in the class declares that constructor. Unless another partial part of the class supplies it, this is a compile error. The same pattern appears across many Qualcomm message classes that derive from different log-record and diagnostics bases.

The smallest fix is a protected constructor taking MessageIdentity and Frame that just chains to base(identity, data). I am assuming QualcommWcdmaLogrecordMessage exposes a matching constructor, and that still needs a check. I keep it protected rather than public, because creation should go through the factory. It also has no body, since decoding state is probably filled in elsewhere. I fully qualify the parameter types so there is no dependence on this file's using directives. The sibling classes need the identical constructor. A test should confirm the project compiles and that CreateMessage returns a QualcommWcdmaTfci carrying the given identity and frame.